In SetCurrentSongLoop, a local variable has the same name as the currentClip field, so the fallback has to reach the index through this.currentClip and a comment explains the clash. This is confusing and easy to break when edited. The local should get a distinct name. Behaviour must stay exactly the same.

SetCurrentSongLoop declares a local PlaylistClip called currentClip. It sets it to currentlyPlaying when that is not null, and otherwise to playlist[this.currentClip], where the field currentClip is an index into the playlist. Later it sets loopClip on that local. Because the local hides the field, the fallback needs the explicit this qualifier and a comment saying the two share a name. If someone drops the this, or moves code around, the compiler will probably reject the index expression, or the field and the local could get mixed up without anyone noticing.

I'll rename the local to currentSong and update all four uses: the assignments from currentlyPlaying and from the playlist, and the two loopClip writes in the looping-on and looping-off branches. With no shadowing left, the fallback can read playlist[currentClip] directly, and the comment shrinks to saying that this is the next track to play. I'm not renaming the field, because that would spread the change to every other place that uses it. Nothing else changes: the stop, schedule and logging calls stay the same. A quick check is to toggle looping before and after playback starts and confirm that the right clip's loopClip flag flips each time.